The lookup for a serial AV device's source code per action and source number is becoming more lenient for some callers. This user control must not change: it should only treat a code as present, and only list it, when the device defines it for that exact source.

Right now CheckHasSrcCodeFor casts the SerialTypeSource to SerialTypeAV and calls GetSourceCodeForAction with the action and src.mNrOnDev, returning false on null. CheckAddSrcCodeFor calls the same method and, if it gets a code, falls back to a resource name when DispName is null or empty. Both rely on null meaning "this device has no code for this action on this source". GetSourceCodeForAction is probably gaining a boolean that lets it return a looser match, which other callers want. If that loose match reached this control, it would report or list codes the device does not really have for that source.

I'd rather give the method an explicit flag and pass false here than make the strict path the default, because the callers that want the looser lookup should have to ask for it by name. Every other call site of GetSourceCodeForAction still needs a look, since each must now choose one way or the other. A test should confirm that with the flag off, a source number with no exact code still returns null, so CheckHasSrcCodeFor gives false and CheckAddSrcCodeFor adds nothing.